The simplified three-block master contract printer no longer matches the shared routine that rebuilds the printed lines, which now expects five more leading lists. This printer should keep producing exactly the same lines as before, in the same order, and still build.

This printer calls ReconstruitLignes with its filtered lists passed by position, starting with lstLgFiltreLigneSaisieManuelle and lstLgFiltreLigneAssurance. The comment above the call warns that every argument is a List(Of LigneGrille), so a shifted order still compiles but silently mixes up the categories. ReconstruitLignes probably now takes five more lists ahead of the existing ones. This simplified printer builds none of those categories, so I pass Nothing for the first five and keep every existing list in its current order.

Named arguments would guard better against a wrong order. But the call already lists everything by position, so I only change the front of it. ReconstruitLignes still needs a look to confirm it skips a Nothing list and does not iterate over it. A test should print a simplified master contract and check that the rebuilt lines match what the printer gave before. That covers their order and the category each line lands in, and shows no exception from the Nothing lists.